On devices whose regional settings use a comma as the decimal separator, the history rows show a wrong "End" figure or throw when parsing played and won amounts. Server amounts use a period, so figures must parse the same whatever the device locale.

In DC_PFB_Hist, Txt_Played and Txt_Won are filled from the server's total_bet_amount/total_win_amount text. Txt_End is then the played figure minus the won figure, each read back through double.Parse. That parse uses the current culture. Under a locale like German or French, "25.5" is either rejected or read with the period as a group separator, so the result is wrong or the call throws. The server always sends invariant-format numbers, so I pass CultureInfo.InvariantCulture to both parses. I considered forcing the thread culture globally, but that would also change how numbers are displayed. Fixing each parse call touches only the input side.

The same pattern appears in the wallet, win and print-ticket parses in other managers, so those get the same argument. Output ToString() keeps the current culture for now. A test should set a comma-decimal culture and check that played "100.5" and won "30" give an End value of 70.5 without throwing.